The input-signal-interpretation values are being renamed to Thermistor, Digital and MultiLevel, but the BACnet/IP input writer still refers to ThermistorUnit, ActiveInactive and NumberOfStates. It has to follow the new names so the synchronization layer builds and stays consistent with the input reader and the output and analog-input code, which are being updated the same way. The JSON the writer produces must not change. The thermistor type is still sent only for thermistor inputs. "state-text" is still sent only for configured two-state and multi-state inputs, and their state numbering stays the same.

The writer decides which properties to send from ObjectToWrite.SignalInterpretation.Value. ThermistorType is written only when the interpretation is ThermistorUnit, which is deliberately the same rule the reader applies. "state-text" is written only for a configured object whose interpretation is ActiveInactive or NumberOfStates. When the array is built, ActiveInactive maps state index 0 to false and any other index to true, with "Inactive" and "Active" as fallback names. NumberOfStates numbers states from 1. All five references use the old member names of CFGIP.BacnetIPInputSignalInterpretation. With the enum being renamed, they probably stop compiling, and they would drift from the reader, which is switching to Thermistor in the same pass.

The fix is a direct one-to-one rename: ThermistorUnit becomes Thermistor, ActiveInactive becomes Digital, and NumberOfStates becomes MultiLevel. I'm not adding obsolete aliases or comparing underlying integers. Aliases would keep two vocabularies alive, and integer comparisons would hide the meaning of the checks. The branch bodies stay as they are, so the boolean keys for Digital and the 1-based numbering for MultiLevel are unchanged. The mapping has to be exact. In particular, ActiveInactive must become Digital and not MultiLevel, or the state-text keys would switch from booleans to integers. The thermistor check must also stay identical to the reader's, or a round trip would drop or invent a thermistor type.

Other parts need a look too. The reader, the output synchronizers (now using Analog0To10Volts, Digital and PulseWidthModulation) and the analog-input format code are being renamed in the same pass. Any remaining uses of the old input names elsewhere in the project still need checking. Tests should cover the following:
- A configured Digital input writes "state-text" keyed false/true.
- A MultiLevel input writes states starting at 1.
- An unconfigured input, or one with another interpretation, gets no "state-text".
- ThermistorType is written only for Thermistor.
- A write-then-read round trip keeps the interpretation and thermistor type.